Tweening a transform fails in two cases. Targets set on the frame the tween component is added, before its first frame, are dropped. Asking to return to the current value while a different target is pending is also ignored, so the object keeps heading to the old target. Both requests should take effect.

Right now objectTransform is only set in Start. Any target set straight after adding the component hits the null check, returns false and is lost. That is why the board test has to step a frame first. Moving the assignment to Awake sets it as soon as the component is added, so the test can set targets in the same frame.

The second problem is the early-out. When a target is pending and the new value differs from it, the code falls through to compare against the live transform value. Asking for the current position or angle then returns false, and the old pending target wins. When a target is pending, the pending target is the only thing to compare against, so the result should simply be whether the new value differs from it. The comparison with the current value should apply only when nothing is pending. A test should set a target, then ask for the original value and check that the tween goes back.